In the Android touch effect, a local variable holding the converted touch point is named TouchPoint in PascalCase. It reads like a property and breaks the C# convention of camelCase for locals. It should be renamed for consistency and readability, with no change in behaviour.

The handler reads the display density from Control.Context.Resources.DisplayMetrics and divides the raw x and y by it, so the point is in Forms units. It stores that point in a local called TouchPoint and later assigns it to positionInScreenParameters.TouchPoint. Because the local and the property share a PascalCase name, the line positionInScreenParameters.TouchPoint = TouchPoint is hard to read at a glance. Nothing is wrong with the logic. The only problem is that the local does not follow the camelCase convention used for locals.

I'll rename the local to touchPoint and update the one place that uses it. The property on PositionInScreenParameters keeps its name, because other code probably binds to it. The density scaling, the location array and the TouchRectangle construction stay as they are. Since this is a pure rename there is no new edge case. A test only needs to confirm that TouchPoint still receives the density-scaled coordinates.